Two problems affect the private vault. First, every request for a data source's private vault builds a fresh private data source, so any state set on it, such as an in-batch flag, is lost on the next call. Second, after a migration the connections read before migrating are the ones that get processed, so migrated entries are not marked as private or assigned to the logged user. The private data source should stay the same while the same user stays logged in, and migrated connections should be handled correctly.

Right now the getter always calls dataSource.CreatePrivateVaultDataSource() and overwrites privateDataSources[dataSource.ID]. Anything configured on the returned instance, such as IsInBatch, disappears the next time PrivateDataSource is read. I want to cache it per data source ID and reuse it. I still need to rebuild it when the logged user changes, so I compare the cached instance's RepositoryID to SecurityManager.UserInfoID.Value. If I keyed only on the ID, a different user would get a stale vault. I'm assuming UserInfoID has a value at this point because the not-logged case returns earlier, but that needs a check. The cache can now survive configuration changes, so tests that change PrivateVaultFileName or the connection type must call ClearDataSources() to get a fresh instance.

In the migration branch, LoadConnections refreshes the engine cache, but the code then goes on with the `connections` array it read before migrating. The old comment even admits that reloaded entries aren't marked. I'll reassign connections from dataSource.Engine.ConnectionsCache right after saving offline, so the marking loop sees the migrated entries. Tests should pin down two things: the same instance is kept while the user stays logged, and a migrated connection ends up with IsPrivate true and RepositoryID equal to the user's ID.